The COM server start logic marks itself as started even when registering or resuming the Drive class object fails. After a failure, later start attempts return early and never retry, so the drive stays unreachable. Started should only be recorded after registration truly succeeds.

Right now the start path calls RegisterCOMClasses and then sets started to true unconditionally. The method creates the Drive class object suspended and then calls CoResumeClassObjects. When either step returns a failing HRESULT, it only logs an error ("Failed to resume Drive COM class object due to error ..."). It throws nothing, so the catch block never runs and the guard at the top, if (started) return, blocks every later attempt. I'll make RegisterCOMClasses return bool, result == 0, and assign that to started.

I'm comparing to zero, not using a success macro, because the code already treats any nonzero result as an error. That means a positive success code would also count as failure. I should check that result is assigned on every path, including the registration-failure branch, so the return expresses the last call's outcome. A test should force a nonzero HRESULT and check that started stays false and that a second call tries registration again.